The lottery draw in DataManagerLottery has misleading local names. The filtered pool is called coinLotteryList, yet it is not limited to coin rewards: it is just the set of candidate entries for this draw. The weighted id list is `_id`, and the picked position is `randomNum`. Readers misjudge the method, and it sits next to diamondLotteryList, which adds to the confusion. The names should say what each holds. Draw results and weighting must not change at all. This matches the naming cleanup going on across the other data managers.

The draw method calls Init and fetches role 1003. It then walks lotteryList and copies entries into a static list named coinLotteryList. The shard condition decides this: while GetHeroicShard() is below maxHeroicShard and the role isn't obtained, entries go in; otherwise shard entries are dropped. Next it expands each positive-weight candidate into `_id`, once per point of weight. Last, it picks an index with UnityEngine.Random.Range and returns that id. The name "coinLotteryList" suggests a coin-only pool next to diamondLotteryList, but it really holds the filtered candidates for this draw. So I'm renaming it candidateList, `_id` to weightedIds and `randomNum` to randomIndex, since it's an index, not the drawn value.

I'm keeping this to renames rather than also changing the field into a local or restructuring the weighting. The field is static and private. Other methods in the class might read it, so I'll have to check every reference in the file gets the new name. The existing comments already describe the empty-pool throw and the 3:1 weighting, and I'm leaving that behaviour exactly as is. If nothing has positive weight, Range(0, 0) returns 0 and indexing the empty list still throws. That is a separate concern, not part of this cleanup.

Since nothing functional changes, a test should pin the behaviour. Seed the random state, or stub the pool, and confirm the same ids come back. Check that shard entries are kept or dropped under the same shard-count and isGet conditions. Check that weights keep their proportions. Compilation is the main check that no reference to coinLotteryList was missed.